Across the membershop mobile pages, locals computed from a search end date have numbered, meaningless names such as dtEndDate1, dtEnd2 and nextDate2. These make the date-range filtering hard to follow. Rename them so each name says what the value is, with behaviour staying exactly the same.

In the point card page, the end date from the query string is parsed into dtEndDate. One day is added and held in dtEndDate1. That value is formatted as yyyy-MM-dd with the invariant culture and appended as "Charge_Date<". This turns an inclusive whole-day end date into a strict upper bound at midnight of the next day, as the Chinese comment says. The name dtEndDate1 hides that purpose. I'm renaming it to dayAfterEnd, which states what it holds.

This is purely a rename. The parse, the AddDays(1), the format string, the culture and the SQL fragment must stay the same. The same pattern sits in the shop query, stat and gift pages, so I'm giving those locals matching descriptive names for consistency. I'm also renaming sqlCondition2 and dateTime1 while I'm there. The SQL string is still built by concatenation; I'm leaving that untouched here. A test would only need to confirm that the generated SqlCondition string is unchanged for a given enddate, for example that an enddate of 2023-05-10 still produces the condition "Charge_Date<'2023-05-11'".